Every test in the Setting window test class starts with the same two steps: show the main window from the shared setting lines, then double-click it to open the Setting window. That setup is copied into each test, so the tests are longer than they need to be and the shared starting state is hard to see. I want each test to begin with the Setting window already open from the standard settings, so the tests contain only what they check. The desktop helper used only for that opening step should go, and behaviour must not change.

Right now each Fact in SettingFormTests begins with `Dim main As MainForm = ShowMain(Setting)` and `Dim form As SettingForm = OpenSettings(main)`. OpenSettings lives in the Desktop module. It double-clicks the main window with `Click(main, "--repeat 2 --delay 80")` and returns the single SettingForm in Application.OpenForms. Every test then works on `form` and sometimes `main`. The class already holds `Folder` and `Setting` as ReadOnly fields and implements IDisposable, so the per-test state is partly in fields and partly in each method.

xUnit builds a new instance of the test class for each test. That makes the constructor and field initializers the natural place for shared setup. I'll add a ReadOnly `Main` field initialized with `ShowMain(Setting)`. I'll also add a ReadOnly `Window` field that a `Sub New` fills after doing the double-click itself. Field initializers run in declaration order before the constructor body. Folder is set first, then Setting (which uses Folder), then Main (which uses Setting), so the order holds. The constructor's summary comment should state the starting state, since a reader no longer sees it in each test.

I could keep OpenSettings and call it from the constructor. But the constructor would be its only caller, and the double-click and the lookup are two short lines. Putting them in the constructor keeps the setup readable in one place, and the Desktop module loses a helper that only this class used. ShowMain takes a `ParamArray` of strings today. Every caller passes an array built by SettingLines, so I'll make it a plain `String()` parameter. I should check the MainFormTests callers too and make sure none of them relies on passing loose strings.

Moving the setup into the constructor changes what failure looks like. If the double-click doesn't open exactly one SettingForm, `Single()` throws during construction, and the test fails before its body runs. That is still a failure and still correct. It does mean a Setting window left over from an earlier test would break the next one. The existing Dispose, which still needs a look, has to close every form the test opened, including a Window that a test left open, such as the error-path test that asserts `Window.IsDisposed` is false. The save and cancel tests that close the window expect it disposed already, so cleanup must handle a disposed form.

The names also change. Inside the methods, the locals `main` and `form` become the fields `Main` and `Window`. `Main` is a legal field name, though it reads a little like an entry point. `Window` is clearer than `form` for the thing under test. The `OfType(Of SettingForm)` call needs LINQ. The `Imports System.Linq` lines in this file, the Desktop module, and MainFormTests are going away along with `System.Drawing.Imaging` in MainFormTests. These namespaces are probably imported for the whole project, and I need to confirm that before the builds depend on it. `CancellButton` is spelled oddly, and it stays as it is because it is the form's control name.

No test should change what it asserts. The first test still has to pin down that the Setting window is owned by the main window, sits at its location, and shows the current values. The key-box, start-index, save, error and cancel tests keep their assertions word for word, reading `Window` and `Main` instead of the locals. If all six still pass one at a time on the single X display, the refactor has kept behaviour.